In ViewCardUI, the array holding the split parts of each card entry is named `arr`, and that name says nothing about its contents. It should carry a name that shows these are the pipe-separated fields of one card. This makes the parsing loop and the async load callback easier to read. Behaviour must not change.

Right now the loop splits `cardList` on commas. Each entry is split on '|' into `arr`. If `arr.Length >= 4`, the code asks LoadAssets to instantiate "ViewCardInfo", and the callback passes `arr[0]` through `arr[3]` to `ViewCardInfoUI.ShowData`. Those four slots are the fields of a single card record, so `fields` is the honest name. The same kind of cleanup is happening alongside in SmsChargeUI, where `minput` becomes `billInput`.

The rename has to cover every use in one pass: the length check and the four indexed reads inside the lambda. The closure captures a fresh array on each iteration because it is declared inside the foreach body, and renaming doesn't alter that capture. Nothing else needs changing. The `>= 4` guard and the order comment stay as they are. Cards load asynchronously, so any test should check the set of cards and their ShowData arguments, not their order.